Leaders in the duel scene know only their player number and whether they belong to the opponent. That is less than cards know. A leader can't report which card it represents or its description text. It has no appear/disappear state, and it can't begin the duel hidden. We want leaders to carry their card and description and to track whether they are on the field. A duel should be able to start with a leader hidden and bring it in later.

Right now the leader component stores PlayerNo and IsOpponent, and the caller passes the opponent flag to Initialize. Its figure Transform and billboard are bound through SceneObject paths. The card component in the other file is being slimmed down. It loses its own Initialize, IsAppear, HasCombatInfo and SortingOrder, and it now hides itself by deactivating its GameObject when it disappears. So the leader needs to take on its own identity and visibility state. I give the leader a Card and a LeaderDesc. I also give it an IsAppear that begins as false when hideLeader is true and is applied straight away through SetActive. IsOpponent comes from the object name starting with "Opponent", because the opponent leader sits in the scene as "OpponentLeader". That removes one argument callers could get wrong. The cost is that renaming scene objects would break it, so I leave a comment about it. I also bind the figure's Image at "./Figure/Image" so later presentation has something to act on.

PlayAppearance, DirectAppearance, PlayDisappearance and StopIdleAnimation are only state hooks for now. The appearance methods set IsAppear but don't reactivate the GameObject. Whoever brings in a hidden leader probably has to call SetActive as well, and that needs a look. Every caller of Initialize has to change to the new signature. A test should check two things. Each leader's IsOpponent should match its scene name. With hideLeader set, the GameObject should start inactive and IsAppear should be false.